Several test classes each build their own intent to open MainActivity on a stored server, passing the server's FindServ value under IntentExtrasKeys.SelectServer. The code is duplicated, and the wait times differ between classes. Tests should open the main screen one shared way, matching how the servers list does it.

Today the Phone test helper only offers the generic Open<T>(intent, ms) and a CloseAll. Each test class builds its own Intent for MainActivity. Some do it in a private static OpenMain, others inline in a setup method. Each puts server.FindServ.ToString() under IntentExtrasKeys.SelectServer and calls Phone.Open. One class waits 3000 ms and the others wait 2000. I'll add a static OpenMain(Server, int ms = 2000) on Phone that builds the intent from Application.Context and delegates to Open<MainActivity>. Defaulting to 2000 with an optional override keeps every caller's current timing. The class that uses 3000 passes that value explicitly.

Phone now needs usings for Brirarel.Controllers, Brirarel.Util and Manager. The test classes drop their local helpers and call Phone.OpenMain. Files that no longer touch Intent or IntentExtrasKeys can drop Android.Content and Brirarel.Util, but each still needs a check for other uses. No behaviour should change, so the existing tests passing as before is the check.